When the command-line arguments cannot be parsed, or when startup throws, the application opens no window but does not end cleanly, and callers get no failure status. It should exit with a non-zero code in both cases so scripts and launchers can see that startup failed.

If CommandLineParser.Parse fails, the constructor returns early, so every service stays null and AppExit is never registered. OnStartup then reaches its null check on the services, including _SettingsManager and _DialogManager, and simply returns. No window is opened and nothing asks the application to shut down. The process probably stays alive with no UI, or at best ends without a meaningful exit code. The catch block in OnStartup has the same gap: it shows the error in MiveTra's MessageBox and then falls through.

I want to call Shutdown(-1) at both points: after the null check, and after the message box in the catch block. I put it in OnStartup, not in the constructor, because that is where the missing services are already detected. Shutting down from inside the constructor, before startup runs, is probably less predictable. The comment in the constructor also needs to say that OnStartup now shuts down with -1. For tests, I want to launch with invalid arguments and check that the process ends with exit code -1. I also want to force an exception during startup, check that the message still appears, and check that the exit code is -1.